Reversing a bent tube assigns bend orders incorrectly whenever the original orders are not symmetric. Separately, moving or repositioning a tube's parts resets the bend orders the user had set. Bend order should be mirrored correctly on reverse and kept unchanged when parts are moved, so the bending sequence stays correct.

In the reverse routine I walk `newBends` by index and flip each bend's `BendLocation` between Start and End. Then I compute `BendOrder` as `nrOfBends - bendPart.BendParameters.BendOrder - 1`, where `bendPart` is `bends[index]`. But the new list is the reversed tube, so `newBends[index]` matches the bend at the other end of the original. Reading `bends[index]` mirrors the wrong bend's order. It only comes out right when the orders happen to be symmetric. The fix is to read `bends[nrOfBends - 1 - index]`. The mirroring formula stays as it is, and I reword the comment to say the order comes from the matching bend counted from the other end. A test should use three bends with non-symmetric orders, reverse the tube, and check each bend's order.

The move method calls `SetItems(Parts.ToList(), false)` to rebuild the compound shape. That call probably rebuilds or reassigns bend parameters, so user-set orders are lost; I still need to confirm that in `SetItems`. The least invasive fix is to capture `BendParts` orders before the call and write them back afterwards by position. This relies on `BendParts` keeping the same count and order across the rebuild, which seems reasonable because the parts themselves don't change. A test should move a tube with custom orders and assert they are unchanged.